Printing a document from a layout fails when the layout has no row for a column that the code measures text with. Such a layout should still print, using the product row's font for that column instead of failing.

Today GetFontDaColonnaDB loops over the layout rows and keeps the one whose colonnadbprodotti matches colonnaDB in dreldett, leaving the loop on a match. When no row matches, dreldett stays Nothing. The very next read, dreldett("ElementFontName"), then throws, so the whole print aborts. The function already falls back to dailayoutdett, probably the row with IdModulo 15, when the font name or size is empty. So a missing row is the same case taken one step further.

I could put a Nothing check around each font read, or return a default style early. Instead I make dailayoutdett the row to use when nothing matched, right after the loop. The existing empty-name and empty-size fallbacks then work unchanged, and measuring stays consistent with the product row. The only thing it relies on is the assumption the summary already states: the IdModulo 15 row exists, because element (0) of the Select is read. I'll reword that summary to cover the no-match case. A test should print from a layout that lacks the column and check that a PDF with readable text comes out instead of an exception.